The test helpers for the property publisher tool have duplication and an unused option. Writing the sample document to a temp file and wrapping it in a SolidEdgeDocument happens in two places: the run helper and the test that checks NoDialogWhenKeyMatch suppresses the dialog. The config helper also takes an optional [Main] section override that no test needs. I want one place that builds a fresh document, and a simpler config helper, so new tests stay short and consistent.

Right now `Run` creates a temp file, writes the `Document` constant into it, passes a new `SolidEdgeDocument` to `RunCommand`, and then reads the same path back. `MatchedKeyWithNoDialogWhenKeyMatchSuppressesTheDialog` repeats those three setup lines because it needs the document object itself. It passes that object by ref to `CalculatePropertyMappings` and doesn't run the command. `Tool` has a second parameter, `main`, defaulting to the dialog-off, mapping-on lines. In the parts of the file I'm changing no caller passes it, but I still need to check the rest of the file for any test that overrides it before I drop it.

I'll pull the document setup into a `NewDocument` helper that returns the `SolidEdgeDocument`. `Run` will then read the result back through `document.FullName` instead of keeping its own local path. This assumes `FullName` returns the file path the document was built from, which I should confirm on the type. Returning the path string and letting each caller construct the document would also work, but the dialog test needs the object anyway, and returning it keeps construction in one place. `Tool` will inline the two [Main] lines. The config text stays byte-for-byte the same, so existing behaviour is preserved.

This is a pure refactor, so no new assertions are needed. The bar is that every existing test still passes unchanged. That means each call to `NewDocument` must still create a fresh temp file, so tests don't share state, and line endings must still be normalised when the file is read back.